When a print job is run a second time, leftover state from the previous run can leak in. The attachment list from the earlier run is kept, and the table-of-contents and attachment sections can print stale or out-of-place content. Each print run should start clean.

The cleanup method at the end of printing disposes `DrzewoSpisuTresci` but leaves `attachment` and `currentZalacznik` untouched. The next print therefore starts with the old attachment table and whatever index the previous run stopped at. I'll clear and dispose `attachment`, null it, and set `currentZalacznik` to -1 so "not started" is an explicit sentinel. Resetting to 0 would look like a live position. The attachment-printing code resets the index to 0 under some condition just above its bounds check. Its guard now treats a negative index the same as running past `Rows.Count` and returns true, meaning the section is done. I still need to check whether that reset can ever run while the index is -1, or whether -1 now permanently skips attachments on the next run. A negative value would otherwise index out of range.

In `PrintPozycjeSpisu`, `findElementBySlad` can return an element even when `sladRekurencji` is empty. Printing the "Index" header then would produce a spurious entry, so an empty trail also counts as finished. A test should print twice in a row. The second output should contain no attachment rows and no index header from the first run.